The test project has several near-identical helpers for setting environment variables during a test and restoring them afterwards. The infrastructure configuration tests carry their own helper class plus a private helper that points a named service at a local server. Other fixtures use a separate QbdApi-specific helper, and a temp-folder path service sits inside one test file. The duplicates drift apart and are hard to find. I want one shared, discoverable way for any test to set and restore environment variables and to aim a service client at a local test server, with each test behaving exactly as it does now.

This test file defines its own disposable environment helper, `InfrastructureEnvironment`. Its `Set` records the previous value of a variable the first time that variable is touched, then writes the new value. `Dispose` writes every recorded value back. The file also has a private static `Configure(service, baseUri)` that chains two `Set` calls for `Service_{service}_BaseUri` and `Service_{service}_SharedSecret`, the second with the fixed secret "s3cret". Elsewhere, other fixtures use `QbdApiEnvironment`, which does the same job for the "QbdApi" service and sometimes takes a custom secret.

The problem is duplication, not a fault in behaviour. There are three ways to do one thing, and because the helper is public inside this test file, other tests probably found it by accident. I want a single `EnvironmentVariables` class in a `Tests.Support` namespace. It keeps the exact save-once and restore-on-dispose semantics and adds a static `Service(service, baseUri, secret = "s3cret")` factory. The default secret matches what `Configure` hard-coded, so the factory client test here keeps sending the same shared secret. The QbdApi callers pass "QbdApi" and their own secret where they had one.

I could have kept `InfrastructureEnvironment` and moved `Configure` into it, but that name ties a general tool to one test class. I could also have extended `QbdApiEnvironment`, but that name is service-specific. A neutral name with a service factory covers both. The temp-folder `IPathService` implementation moves to the same support namespace for the same reason. That new class implements `Open` through `File.Open` instead of throwing, so I should check that callers which relied on the old throwing behaviour don't exist.

Edge cases stay as they were. In `EnvironmentFormsAreTriedInOrder`, the test calls `env.Set` again on the same instance with a different variable name, and each name is recorded only once, so restoring still brings back the true original values. The saved dictionary becomes `string?`-typed because a variable may have been unset, and restoring null clears it again. That matches what the old code did at runtime; it is only now stated in the types. The process-wide nature of environment variables is unchanged. The QbdApi fixture still wraps its setup in `EnvLock`, and the per-test GUID keys here still avoid collisions between parallel tests.

Beyond this file, every `QbdApiEnvironment` use has to switch over, and the old helper classes have to be deleted. This file needs the support namespace in scope wherever it is brought in. No test assertions change. The existing tests are what pin the behaviour down: the ordered environment-variable forms, the type errors on "yes", the AppDomain precedence test, and the client test sending auth headers with the default secret. All should pass unchanged. Variables should also be restored after dispose so later tests are not polluted.